The DataTable extension helpers and the scoring code that compares "_ORIG" columns both use a misspelled local variable, "columName" and "viewColumName". The spelling should be fixed throughout so the code reads cleanly and searches for "columnName" find these spots, with no change in behavior.

In the extension methods, each loop copies values into a fresh row from `self.NewRow()` by iterating over `columnNames`. The loop variable is spelled `columName`. The same typo shows up in the scoring code as `viewColumName`, which holds the column name with the five characters of "_ORIG" stripped off. Nothing is broken. The misspelling just makes the code read carelessly and means a search for "columnName" skips these places. I'll rename both to `columnName` and `viewColumnName`.

These are all locals, so renaming them changes no public API and no behavior. The indexers still receive the same strings, and the `_ORIG` comparison still matches as before. I only need to check that the new name doesn't shadow or collide with another variable in the same scope. A rename like this needs no new test. The existing tests for the row-copying helpers and for the modified-value check should pass unchanged, and it's worth grepping the project for any leftover "ColumName".